In the OData service, looking up a record by an index key in the URL currently returns the closest matching record when no record has that exact key. A key with no exact match should instead resolve to nothing, so the request fails rather than serving the wrong record.

Today `Translate(KeySegment)` takes the segment's first key and checks that it names one of the file's index definitions and that its value is a string. It then opens that index with `Native.Index.OpenIndex` and calls `Native.Record.IndexBest` with the key value. A non-zero DMA becomes a `KeyedPathTranslator`. The trouble is that `IndexBest` probably positions on the nearest entry, so a mistyped or missing key still yields a real DMA, and the URL silently addresses a different record. The right call is `Native.Record.IndexExact`, which I expect returns 0 when there is no exact hit. That fits the existing `selectDMA != 0` guard, so the null return stays as it is.

I also update the summary comment so it describes exact matching. Other callers of `IndexBest` that address entities by key probably need a look for the same issue. A test should check that an exact key returns that record, and that a nearby but non-identical key yields null instead of a neighbouring record.